The hosted druyoro scene is not set up the way the game code expects, so entering the room does not work. The room's UI camera has no NGUI UICamera for InitRoom to collect. The status window is present before InitStatusWindow creates it. There is no object the code can find as RoomUIRoot, and the top dialog has no shared dialog UI with its player layers. When App reloads the scene, no reload scene is registered, so the reload goes nowhere. The scenes should match what the game finds at runtime, so that room entry and scene reload run.

Right now BuildDruyoro only adds each singleton component to a freshly created scene object: RoomViewController, SystemUIController, DialogController and the rest, then App. That gives the Awake-set instances, but not the object layout the game code walks after it enters the room. InitRoom collects a UICamera from the room's children, and only a plain Camera is there. statusView already exists, although the code expects it to appear only with InitStatusWindow. The dialog object has a generic name, so a lookup by the name RoomUIRoot fails. DialogControllerTop is missing altogether.

I set the scene up so it matches that expectation instead of patching the game code. I add a UICamera to the camera GameObject that the RoomViewController already builds. I destroy the default statusView object and null the field. I create the dialog object under the name RoomUIRoot and put both DialogController and DialogControllerTop on it. The top dialog builds its own dialogUI, which I destroy, and then I point it at the DialogController's dialogUI so the two share one UI. Under that UI's playerPannelPref I create five children named room_layer_00 through room_layer_04, the layers the actors get sorted into. The count of five and the name pattern are my reading of what the sorting code looks up. I still need to check that against the code that finds the layers.

App.ReloadScene loads druyoro_reload. I register that scene with a builder that creates only a ReloadSceneController, which is expected to load druyoro again. Because of that, BuildDruyoro runs more than once per process. It has to rebuild everything from scratch without relying on any leftovers from the earlier load. I probably also need to check how PlayerLoop.CreateSceneObject takes its parent transform argument.

A test should boot into druyoro and check that the room is entered with a UICamera present, statusView null until InitStatusWindow, and the actors placed on the room layers. It should then trigger a reload and confirm that druyoro loads cleanly a second time.